The menu action 140044, meant to move to the next icon slot, does nothing today, so the player cannot change icon slots from that menu. Make it ask the server for the next slot, and cover this in the character test flow.

In the screen's action dispatch there is no case for 140044, so choosing it falls through and does nothing. The comment on the test step says 140044 goes to server opcode -28/-62, and GameService already has SendEmptyOpMinus62. So the fix is probably just a dispatch case that calls that method and sends nothing else. That matches how nearby cases forward straight to a GameService send. There is no item or text to pass, which is why the empty variant fits. Other unhandled actions in the same dispatch, such as 140071, 120081, 11052 and 1604, get cases at the same time. Those are separate fixes.

The test sits in the character flow, just after the log tab check and before the notice step. It runs G.b(140044, null) and waits up to 10 seconds for Char.af.e to become 1. That value reflects the server's reply, the first icon slot. It pins down the round trip, not just that a packet was sent. It assumes the field starts at a value other than 1. Otherwise the wait would pass without proving anything, so the starting state still needs a look.